Several identifiers in the game code carry typos or placeholder text that leak into the public API and into event wiring. The player's color-change event is registered under a nonsense keyboard-mash string, the "is the header moving" flag reads awkwardly, and the color theme's opposite-background helpers misspell "background". Similar slips exist elsewhere, such as the gameplay collision event name, the player tag constant and the chunk positioning methods. Tests and debug output reference these names too. Please clean up the naming so the code reads correctly and event names are meaningful, with no change in behaviour.

Right now `Player` broadcasts its color change under `ColorChangedEventName`, whose value is the placeholder "ColorChangedASdsad". Collisions go out under `CollisionEventName` only while `IsHeaderInMoving` is true. That flag is reset in `PrepareForRun`, set in `StartMoving`, and checked in the update path before `Move` and `DetectBorders`. Color comes from `ColorTheme.Current.DetectOppositeColorOfBackfound` and `DetectOppositeColorOfBackfoundType`. Nothing is broken at runtime. The names are just wrong, and "ColorChangedASdsad" is the kind of string someone will mistype when subscribing.

I'll rename in place rather than add aliases or obsolete shims. This is an internal game codebase, so there are no outside consumers, and keeping both names would leave the bad one in use. I'll rename `IsHeaderInMoving` to `IsHeaderMoving`, set the event string to "ColorChanged", and rename the theme methods to `...Background` and `...BackgroundType`. In `Gameplay` I'll fix the same class of mistakes. "CollWithAsd" becomes "CollisionWithObstacle", `PlayerTay` becomes `PlayerTag`, and the chunk-spawned flag gets a grammatical name. `PositionateChunkInstance` becomes `PositionChunkInstance`, and `Positionate`/`PositionateAfter` become `PositionAt`/`PositionAfter`.

The one real risk is the event strings. Subscribers should go through the constants, but any that hard-code the old literal would silently stop receiving the event. I still need to search for "ColorChangedASdsad" and "CollWithAsd" as raw strings. The same goes for `PlayerTay`: if the tag value "Player" is unchanged, scene tags are unaffected. Renamed public properties will fail to compile wherever they're missed, which makes them easy to find. Call sites I have to update include `GameCamera.UpdateYOffset`, the debug dump that prints ", moving", `Gameplay`'s island-contact handler and the test helpers like `DieAndShowGameOver`. Other tests reference names fixed in the same sweep: `Loading.FinObjectOfTypeResult`, `Ads.OnV4VCSResultFetched` and `Skins.IsSkinUnloked`. Those need their definitions renamed consistently too.

The existing tests are the check here. They should pass unchanged apart from the renames. The header-moving flag must still read false after `PrepareForRun` and true after touch-and-run. Chunk positioning via `PositionAt` must still drive `ShouldDestroyChunk` at the ±0.05 boundary. No assertion about behaviour should need to change.